Two counter situations misbehave. Dragging an item that was already scanned, or the original shelf item, onto the scanner again should leave the total unchanged and log no errors. When a card payment's patience runs out, the card should leave the counter and the next customer should come in cleanly. Both break the flow of a level.

The scanner probably accepts whatever is dropped on it. A second drop of an already scanned Tomato(Clone), or a drop of the shelf Tomato itself, seems to reach the scanning path again. That either changes CalculatorTotal or raises an engine error. I want a scanned item, and anything that is not a picked clone, to be ignored quietly, so the total stays at 5. Tracking a per-item scanned state fits this better than comparing totals, because the clone object stays around until it is clicked into the bag. For the card, the customer hands over a CreditCard(Clone) when the total is clicked. If patience runs out before the card is used, the card still needs a look: it probably stays in the scene, or the leave logic touches it after it is gone. The timeout has to destroy the card and let the customer leave without errors.

The tests should pin the concrete outcomes. After the repeated drags, CalculatorTotal is still "5" and Engine.Errors is 0. In the card level, which is unlocked through the credit card machine pref, the card exists after "wait 3". It is gone after "wait 40". After another "wait 9", CustomersEntered reads "2" with no errors.